When an article is edited in Admin/Article_Add.aspx with its upload-files box ticked and file entries posted, the Upfile records linked to that article are not what they should be. Saving an edit should leave exactly one Upfile row per posted file, so attachments stay correct.

The article-edit test currently posts only a new tbx_Title and checks that the title changed. It never exercises the attachment path on edit, so nothing pins down how the edit save handles chkUpfiles and PicUrls. The add path already sends those fields. My guess is that the update branch of the save handler either skips recording Upfile rows or adds rows on top of any already linked to the article. I still need to read the handler to see which, and to check how PicUrls is split on its trailing comma.

In the test, I extend the edit post with "chkUpfiles" set to "on" and "PicUrls" set to pic plus a trailing comma. I then assert that Upfile holds exactly one row whose infoID is the article's id. An exact count of one catches both failures: a missing insert and a duplicated one. The existing title assertion stays as it is.